The play-mode tests repeat the same "find the nearest object of a given kind more than one unit ahead of the rider" query in three places: once for destination boxes, once for walkers in the rhino rampage test, and once for ramps in the skater test. Each copy is a long inline chain. I want that lookup written once and shared, so the tests read more clearly and cannot drift apart. Test behaviour must not change.

Right now NextBox filters All<DestinationBox>() down to boxes whose z is greater than the rider's z plus 1f, orders them by z, and takes the first or null. The rhino loop does the same with CitizenMovement measured against the rhino, and the skater loop does it again with Ramp measured against the skater. Only the component type and the reference player differ. Because each copy spells out the 1f margin and the ordering separately, changing the rule later means editing all three and hoping none is missed.

I'll add a generic static helper, Next<T>(Player rider) constrained to Component, that wraps All<T>() with that filter and ordering. I'll leave NextBox in place and have it delegate, since its callers can keep their names. The inline copies in the rampage and skater loops become single calls. Constraining T to Component works because All<T> is probably already constrained the same way, and c.transform only needs Component. The strict greater-than, the 1f offset and the null result when nothing lies ahead all stay the same, so the SteerTo fallback of steering Vector3.forward still applies. No new test is needed. The existing rampage, skater and destination-box tests should still pass unchanged, and that is what shows the refactor kept their behaviour.